The Montana form has three problems. When a saved return loads, the "whose second earned-income" radio choice is restored even when the filing status is not the separate-combined one, so a stale selection can show up. A caught exception in one routine does not mark the form as errored. Pressing help on a control whose parent has a help tag but the control itself does not crashes instead of showing help.

In the load routine, every field comes from dtResData.Rows[0]. rdoMtWhose2EC.Value is set without any condition. That radio group only means something when strMtFilingStatus is "sep_combine", so I will only restore it in that case. For any other status the control keeps whatever it had before the load. I still need to check whether anything else resets it. I could clear it on the other path instead, but the other fields are restored as-is, so guarding the single assignment is the smaller change. In the catch block around line 246, the exception is logged through JALVOTIXStoreException, but blnErrFlag is never set. Callers that check that flag probably treat the failure as success, so I will set blnErrFlag = true after logging.

In the help handler, the outer test lets a control through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the code only checks that Name is not empty and then calls ActiveControl.Tag.ToString(). That throws when only the parent carries a tag. I will add a null check on ActiveControl.Tag to that condition so the parent-tag path is used instead. Tests should cover three things: loading with a non-sep_combine status leaves the radio untouched, a forced exception sets the flag, and help on an untagged child inside a tagged parent does not throw.